The header marker strings in the Encry class have opaque numbered names (shead1, shead2, shead3). Nothing in the names tells a reader which marker begins a file header, which begins a folder header, and which closes both. I'd like them renamed so the meaning is obvious at each use, with no change to the bytes the encryptor writes.

The Encry class holds three private static readonly strings. shead1 is "SuperBegin:1:0:" and starts the filename header for single-file encryption. shead3 is "SuperBegin:1:1:" and starts the header for folder encryption. shead2 is ":SuperEncEnd:" and closes both. The two encryption paths build the header by joining a start marker, the Base64 GB2312-encoded file name, and the end marker. Because the names are just numbered, a reader has to look up each literal to tell which path uses which marker. The numbering is also misleading: shead2 is declared far down, after the file-encryption method, and shead3 sits near CheckifSuperEncFileType.

I'll rename them to sFileHeadStart, sFolderHeadStart and sHeadEnd, keeping the existing "s" prefix style, and update the two concatenation sites. I'm not moving the declarations or merging them into a table. That would be a bigger reshuffle than a naming fix calls for. The literal values stay the same, so the files produced stay byte-for-byte compatible.

The risk is any other reference in the file, such as CheckifSuperEncFileType or the decrypt routines, that still uses an old name. Those probably compare against these markers and need a look. The compiler will flag any I miss, since the fields are private. A round-trip test should encrypt a file and a folder, then check that the written headers still begin with the same prefixes and that CheckifSuperEncFileType reports isFolder correctly for each.